When a query or command fails, for example because a table is missing, several of the database helper methods leave the connection they opened unclosed. Most of them also swallow the error without writing anything to the DBConnectionError.txt log. Under load the leaked connections pile up until the pool runs dry and later requests cannot connect, and nothing records why. Every select and command helper should close its connection when it fails and log the error the same way the one already-logging overload does. Callers that check the result should then fall back cleanly rather than crash.

Every ExecuteSEL overload, ExecuteCommandSQLServer and the ODBC command method follow the same shape. Each opens a connection inside a try, runs the statement and closes the connection on the success path. The catch blocks vary. One ExecuteSEL overload already appends the time, the method name, the message and the SQL to DBConnectionError.txt under the app base directory. The createLog overload, the plain caller-name overload, the parameter-list overload and the DataTable overload only set ads to null, though the plain caller-name overload first copies e.Message into a local. The command method logs and stores the message in errorMessage. ExecuteCommandSQLServer returns ex.Message. None of these paths closes the connection, so any failure after Open leaves a live connection behind.

To close the connection from the catch, I need it in scope there. In the ExecuteSEL overloads, aconn is declared before the try but never initialised, so I initialise it to null and close it only when it is not null. That covers a failure before the connection exists. ExecuteCommandSQLServer declares sqlConnection1 inside the try, so I move the declaration above the try as null and close it in the catch when it is set. The command method already keeps aConn outside the try, so I call closeConnection(aConn) right after recording errorMessage. I still need to check that aConn is always assigned before anything in that try can throw, and that closeConnection copes with a connection that never opened.

I am choosing a close in each catch over a finally or a using block. The success paths already close inside the try, so a finally would close twice or force me to rework code that works. The one overload that already logs has the same catch shape, and copying it keeps all the overloads consistent. For the same reason I copy that exact logging text into the catch blocks that lack it, so every failed select leaves one entry with the method name and SQL.

Setting ads = null inside the method only changes the local parameter, so the caller's DataSet is never nulled. It comes back with no tables. FormatString and ValidateSupportedApp test only for null and then read Tables[0], which throws on a failed select. Both need an extra Tables.Count == 0 check. With it, FormatString returns the source string and ValidateSupportedApp returns its "Error in connecting to database" message. Other callers of these overloads probably have the same assumption and need a look.

Edge cases: if the connection itself fails to open, aconn may still be null, and the guard keeps the catch from throwing a second exception. Calling MethodBase.GetCurrentMethod in each catch gives ExecuteSEL for every overload, which is less specific but matches the existing entry. If the log file write throws, the close after it is skipped. I am accepting that because it mirrors the existing overload, but it is worth noting.

Tests should show that connections come back, not just that errors surface. For SQL Server, run a failing command against a DSN with Max Pool Size=1 and a short Connect Timeout, then run select 1 and expect an empty string. That second call only succeeds if the failed connection was released. For ODBC, run each ExecuteSEL overload against a nonexistent, uniquely named table and check that the server's connection count returns to its starting value. Also check that DBConnectionError.txt gains an entry for each query. Finally, point FormatString and ValidateSupportedApp at an unreachable database and confirm each returns its fallback value.